Several test classes each carry their own copy of the same boilerplate for running code under a comma-decimal culture such as de-DE and restoring the thread culture afterwards. The version-metadata tests have a private helper, the UI coordinate tests have a German-only variant, and other tests inline the save/set/try/finally pattern. The copies differ slightly, and one restores CultureInfo.CurrentCulture rather than the thread's culture. I want one shared way to run test code under a named culture that always restores the previous culture, even on failure, used consistently across the test project.

Today VersionMetadataTests has a private InCulture(name, action) helper. It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo(name), runs the action and restores the old culture in a finally block. The coordinate display tests have the same thing hard-wired to de-DE as InGerman. The Examine3, import, Slide3 and block model tests repeat the pattern inline. The block model copy goes through CultureInfo.CurrentCulture instead of the thread property. These all mean the same thing, so the duplication adds noise and invites drift. If a copy set the culture before saving the old one, or skipped the finally, a failing assertion could leave de-DE active and break unrelated tests.

I'll add one internal static helper in the Tests namespace, TestCulture.In(string name, Action action), with exactly the body of the existing InCulture. I'm keeping the delegate form rather than an IDisposable scope because the version tests already call through a lambda, and the inline tests convert cleanly by wrapping their bodies in a lambda. The tests that assign results, such as version = doc.getVersionMetadata(...), keep capturing into a local, and that works unchanged. Out variables, as in the Slide3 ReadLambdaFSData call, are declared inside the lambda, so they are fine.

Every site then calls TestCulture.In, and the now-unused System.Globalization and System.Threading usings go away. Because the Tests namespace encloses Tests.Persistence and the others, no extra using is needed. The test assertions themselves stay exactly as they are. The point is only that each test still runs its body under de-DE or en-US and that the previous culture comes back after the body, whether it passes or throws.